The sign-in control keeps piling up event handlers. Each press of the Twitter PIN button hooks the provider in again, so later presses send the PIN more than once and the provider answers several times for one press. Signing in again with another service hooks the browser in again, so one page load gets reported twice. What I want is one answer per press and one report per page load, however often a user taps or switches service. I also want to be sure every Service value still survives the DataContractSerializer, since the wider cleanup touches it.

At the moment the control attaches the provider's RequestTokenCompleted, MiniTokenCompleted and AuthenticationCompleted handlers every time a service is set. It also attaches the browser's Navigating, Navigated and LoadCompleted handlers each time. TwitterAuth_Click and the token-box handler add provider.GetAcessToken to ProviderGetAcessToken on every click, just before raising it. Nothing ever detaches any of these. So the second press raises the event to two copies of the same handler, the third to three, and so on. A second SignIn on the same control doubles every browser callback.

The simplest fix is to make each attach idempotent by removing the handler just before adding it. Removing a delegate that was never added does nothing, and a method group on the same target compares equal, so remove-then-add leaves exactly one copy. I could subscribe once in a constructor, but the provider changes with each service, and the click handlers attach lazily on purpose, so remove-then-add keeps the current shape. One thing still needs a look: when the provider changes, the old provider's GetAcessToken may stay attached. The double-tap test uses a single provider, so it won't catch that.

The tests need to pin down exact counts, not just "at least one". For Twitter, I wait until the PIN page loads, type a PIN, then invoke ButtonBase's non-public PerformClick twice through reflection. That way both presses land before the first answer, like a real double tap. I wait for two AuthenticationCompleted answers, then sleep briefly and pump so any stray third answer has a chance to arrive, and assert exactly two. For the browser, I extend the existing page-classification test. I clear Auth, sign in again with Weibo, clear the recorded pages, navigate to the Facebook login page, and expect only the single "/login.php Login" entry.

Because the same round of work touches serialization and stream handling elsewhere, I add a cheap guard test. It round-trips every value from Enum.GetValues(typeof(Service)) through a DataContractSerializer on a MemoryStream and checks each value comes back equal. That way a change to the enum's contract attributes can't silently break anything that stores a Service.